This UI screen no longer builds against the current GameWork library. Its using directives point at namespaces that are gone. It also uses enum members that no longer exist: the Left/Right image alignments and the Normal selection force. Finally, it passes the result of a group's GetItem straight to SelectItem, which now needs a selectable item. The screen should compile again and lay out as it did before. The labels column stays right-aligned, the buttons column stays left-aligned, Confirm sits just below the buttons, and the first button is selected on focus.

At present the screen imports GameWork.GameplayFramework, GameWork.MiscMath, GameWork.Rendering, GameWork.World and a bare LibraryScene namespace. In PostGainedFocus it sizes the button column with ESelectionForce.Normal, places ConfirmButton below it, and calls SelectItem(ButtonsGroup.GetItem(0)). The label and button groups use EImageAlignment.Right and EImageAlignment.Left. Sibling screens are moving to the same vocabulary: TopRight and TopCenter for alignment, UseActualValue for selection force, and a static import of Inversion2D.UI.LibraryScene. So the API has been renamed underneath this file, and I should follow those conventions and not invent local aliases.

For the imports, I drop the namespaces that no longer exist. MiscMath is now a static type, so it becomes a static using, and LibraryScene's nested types come in through a static using of Inversion2D.UI.LibraryScene. For alignment, I take TopRight and TopLeft as the closest match to the old one-sided values, since groups are anchored at the top of their column. I still need to check that the vertical anchoring doesn't shift the columns. For the buttons' size, UseActualValue is the replacement the other screens use where they measure a real size. GetItem now probably returns a more general item type, so I cast it to IUISelectableItem. An as-cast with a null check would hide a misconfigured group, and index 0 of Buttons should always be selectable, so a hard cast is right.

Other files referencing these enums and namespaces need the same treatment, and some already have it. To check the change, the project must build. After that, a focus test should confirm three things: ConfirmButton lands at the buttons' position plus the group's Y size, the first button is selected, and ComputeButtonLocations still runs after that.